When a bucket is set up by the service, it always starts empty. Exercises need to start with a partly or fully loaded bucket, given as a percentage. The starting load should be the same for the instructor's copy and for the trainee's own vehicle.

Today the bucket is set up through the two-argument InitializedByService(deformableTerrain, simMode), which only takes the terrain and the simulator mode. There is no way to say how full the bucket is at the start, so every exercise begins with it empty. The caller probably knows the exercise's starting load and whether this is the instructor's copy or the user's vehicle. I add an overload that takes the load percentage and those two flags. It calls the existing two-argument form, so the setup stays in one place. After that it applies the load through SetLoadPercentage, dividing by 100, with 0 as the second argument. I have not pinned down what that argument means.

I take the flags now so the callers have one signature. They deliberately have no effect on the load. A percentage of zero or less skips the fill and leaves the default empty bucket. I still need to check how SetLoadPercentage treats values over 100 and how it handles particles that already exist. The callers in the spawning code also have to change, and I need to confirm the argument order matches there. A test should check four cases:
- a bucket set up at 50 reports half a load;
- a bucket set up at 0 stays empty;
- the instructor and trainee copies end up with the same load;
- the two-argument path behaves as before.